The rule that swaps characters a file name may not hold for underscores is written out separately in several places: the export subfolder name, the folder levels built from a path template, and downloaded file names. One shared rule is wanted so that all of them sanitize names the same way.

Right now GetUniqueSubfolder trims "{vault} {timestamp}", maps every character found in Path.GetInvalidFileNameChars() to '_', and combines the result under MyDocuments and AppInfo.ProductName. The template-path builder does the same per level, and the download file-name factory in MFilesApi.Factories does it again. Three copies can drift apart. The factory already holds the logic, so I'll lift it into a public static ReplaceInvalidCharacters there and have all three places call it, rather than putting a new helper in the exporter, which would leave the API copy as a duplicate.

Behaviour stays the same: trimming still comes first and the mapping is unchanged. System.Linq is then no longer needed in this file, so its using becomes MFilesApi.Factories. Tests should check that a vault name containing ':' or '/' becomes '_' in the final folder segment, that surrounding spaces are trimmed, and that an empty vault still works.